Today the game has no notion of a game state. Once the global game starts, nothing tells the rest of the game when the modules have finished loading, so the scene's main HUD cannot know when to show itself, and Lua helpers that depend on the game clock or the update engine may not be ready when scripts first call them. The game should first be in a resource-loading phase, then move to the playing phase once loading is done. Other parts, such as the HUD, should be notified of the move, and the game clock and update engine should be ready from the moment the game is created.

Right now `GlobalGame.Create` builds the event, update, timer, net and loader engines, publishes the instance, has the loader create its modules, and then initialises the update engine. `Update` runs timers, net dispatch, the loader's frame and the update callback. Nothing records whether we are still loading, and nothing is fired when loading ends. So the HUD, and anything else, has no point at which to react. The game clock is also not started in `Create`, and `Api` is not handed the update engine, so Lua helpers that read them probably see nothing useful yet.

I'll keep a `GameState` field that starts as `None`, and add a getter and a private setter. The setter fills an `SEventGameStateChange_C` with the old and new state and fires `EVENT_GAME_STATE_CHANGE` with a system source. Listeners such as the main HUD then learn of the transition through the existing event engine rather than by polling. In `Create` I start `GameTime` first, register the update engine with `Api` before the instance is published, and enter `LoadResource` before the loader creates its modules. The event engine already exists at that point, so firing is fine. In `Update`, after the net dispatch and before the loader's frame, I switch to `Game` once the loader reports `IsLoadFinish(GameState.LoadResource)`. The check only runs while the state is `LoadResource`, so the event fires exactly once.

Listeners must be registered before the move to `Game`. So `LoadGameManager` should create the game in `Awake` instead of `Start`, ahead of the scene's other components. A test should build the scene with the HUD hidden and assert the state is `LoadResource`. After two frames it should assert the state is `Game` and the HUD is active. It should also check from Lua that the server time is near `os.time()` and that both update-engine getters return the same object.